Several toolbar buttons and trade menu items do nothing when clicked: 建仓, 回购 and the merchant 查询 button. In the 会员资金 grid, every commodity row shows the same 客户浮动盈亏 value instead of that commodity's own figure. The custom column headers on the 客户下单情况 and 会员资金 grids are lost when the page is shown. After setting stop-loss or take-profit on a holding, the holding detail is not refreshed. The 持牌汇总 grid also needs a market-price buyback action. Traders need these to work so they can act on accurate figures.

Right now the 建仓 and 回购 buttons on the toolbar and the 交易 menu, and the 查询 button, have no click handlers. They render but do nothing. For 回购 I can reuse the existing `toolStripMenuItemSP_Click`. 建仓 needs its own handler. It should take the listing under the cursor on the 牌面 page as the card to delist: find the `TabControl` hosted in `splitContainerHQ.Panel2`, look up the selected tab's grid in `m_TabDgv`, and read `ListingID` from its current row into `m_CardID`. Then it opens `OpenDelistOrder(TradeType.ShiJiaDan)`, the same way the existing delist paths do. If there is no tab control, no selected tab, no grid for it, or no current row, I leave `m_CardID` as it is and still open the dialog. I would rather do that than refuse outright.

For 查询, the merchant flow should jump to `tabPage11`, reload 客户下单情况 through `DelegateLoadCOF10`, and reload 会员资金 through `InitLoadCOF10_2`. When `tabPage11.Parent` is null, the tab has been removed for this user, so the handler should return without doing anything. Selecting a detached tab page would be wrong.

The floating P/L bug is in `UpdateMemberFundPrice`. It writes one value, `customerFloatingPT`, into `CustomerFloat` on every row, so all commodities look identical. The per-commodity numbers appear to live in `_CustomerOrderHashtable`, so I'll look each row up by its `CommodityID`. I'll format a hit as "n2" and write "--" when there is no entry. The cast to `decimal` assumes the hashtable stores decimals. I also need to confirm that the `CustomerFloat` column can hold a string, or "--" will fail. Beyond that, the figures were only recomputed when customer orders changed. `FillFirmFundsDataGridF10` should also call `UpdateMemberFundPrice` right after binding, so a freshly loaded fund table doesn't show stale or empty values.

The header problem comes from timing. These grids are bound at login while their tab is hidden, and showing the page regenerates the columns. Any headers set once are thrown away. Setting them in `DataBindingComplete` covers every rebind. The customer-order grid can call `SetCOF10DataGridColText`. The funds grid gets its own mapping of column names to Chinese headers, hides `CommodityID`, and formats `CurTotalSum` as "n2". Indexing columns by name throws if a column is missing, so that code goes inside a try block that logs through `Logger.wirte`.

In `OpenPWarehouse`, when the type is `TradeType.PF`, I'll subscribe to `FormClosed`. If `IsCloseButtonOKOrCancel` is set, I'll call `UpDataHoldingDetailInfo(false)` so the new stop values show up. This is scoped to PF only, to avoid extra queries on other close types. The 持牌汇总 market buyback has no order of its own. It finds the first `dgvHoldingDetailInfo` row with the same `CommodityID`, makes it current through its `HoldingID` cell, and opens `OpenPWarehouse(TradeType.HQ)`. It does nothing if there is no current summary row or no matching detail row. I still need to check that the context-menu item actually gets wired to this handler. The designer also needs to wire the 新建预警 item to the existing alert handler.

Tests should cover the following. Member funds show distinct per-commodity floats, with "--" where there is no order data. Headers survive switching to the tab after login. 查询 is a no-op when `tabPage11` is detached. PF close with OK refreshes holding detail and other close types don't. Summary buyback picks the first matching detail row.